Form1 still imports the old UpdateInfoSpace and KundenDatenbank namespaces and keeps its own private CustomerID struct. It should build against the renamed update and customer libraries and use their customer type, not a copy of its own.

Form1 still uses UpdateInfoSpace and KundenDatenbank. The surrounding code is moving to new names: another file now uses ValneNix where it used Elnero. So I switch the imports to UpdateInfo and Kundenverwaltung. Form1 also declares a nested CustomerID struct holding the Id, the customer name and number, and the address and contact fields. Its own comment warns that, as a value type, each node Tag holds its own boxed copy, so changing one copy leaves every other node unchanged.

I delete the nested struct rather than keep it next to the imported namespace. If I kept it, it would shadow any CustomerID that Kundenverwaltung provides, and the tree would keep its copy semantics. I still need to check that Kundenverwaltung really exposes a matching CustomerID with the same field names. I also need to find every place that reads or writes node Tags, because code that unboxes, edits and reassigns a Tag may now behave differently. A test should confirm that the customer tree still builds nodes with the right names and numbers.